Several UI classes still use meaningless local variable names such as `component`, `component2`, `num`, `flag`, `list2` and `obj`. In TalesSceneUI the back-to-hub button logic and `UpdateTaskButtons` are hard to follow because nothing says what each local holds. The names should say what the values are: the ping-pong scale animation on the back-to-hub button, and the number of tasks in the current group. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

In TalesSceneUI there are two branches for the back-to-hub button. When there is more than one watchable tale and the "BackToHubButtonTapped" pref is missing, it fetches or adds a `ScalePingPong` and enables it. Otherwise it fetches the existing one and disables it. The locals holding that component are called `component` in one branch and `component2` in the other. In `UpdateTaskButtons`, `num` holds the count of the current task group and is the cutoff where the loop over `TaskButtons` stops. None of these names tells a reader what the value is. I'll rename both button locals to `pingPong` and the count to `taskCount`.

Reusing `pingPong` in both the if and else blocks is fine, because each declaration is scoped to its own block. I need to check that no enclosing scope already declares a `pingPong` local, which would be a compile error. The `(bool)` null checks, the lazy `AddComponent` and the `i >= taskCount` break condition all stay exactly as they are. I'm not touching control flow, not tidying the redundant null check after `AddComponent`, and not replacing the loop with a `Math.Min` bound. Any of those would mix a behaviour change into a pure rename.

The same treatment is being applied across other UI classes such as QuestDialog, ScoreBarNotch, SkinableSaleBaseDialog and UIAssistant, so the names should stay consistent in style. Since this is behaviour-preserving, I don't need a new test. Compiling and running the existing scene checks should be enough: the button pulses only when more than one tale is watchable and the pref is unset, and only as many task buttons as there are tasks in the group get processed.